When acquiring the manage file lock fails with an exception, the cleanup that releases the lock still runs, trying to release a lock that was never taken. Only a lock that was actually acquired should be released, in both places that update the manage file.

In both the flag-updating path and the recording-time path, a DictationXML manageFile is created and then Lock() is called as the first statement inside the try block. Per the comments, the finally block releases the manage file lock. So if Lock() itself throws, the finally still runs and releases a lock this code never held. That could probably release a lock held by someone else, or throw again and hide the original exception.

The usual acquire-then-try pattern fixes this. I call manageFile.Lock() just before the try, so the try and its finally only begin once the lock is held. A failed Lock() now propagates without any release attempt. Everything after the lock, including LoadFromManageFile and the save, stays inside the try, so a throw there still releases the lock. A test should make Lock() throw and check that no release happens, and make loading throw after a successful lock and check that the lock is released.